The DRM entry limit of 504 is hard-coded as a bare number in several places: header writing, the export truncation check, and the add-entry guard. The RC and EC limits are handled the same way. If one copy is edited and another is not, the device limits drift apart. Each limit should be defined once and shared by every check.

In this controller the literal 504 appears four times. The header writer uses `>= 504` to cap `zahl` for the data file. The export path uses `> 504` to cap `count` and show `Informessages.VA22`. The DRM view model's add guard uses `>= 504` too. I am changing all of these to read `Globals.kMaxDRMEntries`. I am not creating a local constant in each file, because the other files are moving to shared values the same way (`kMaxRCEntries`, `kMaxECCodes`, `DRM_DATENSATZ_LÄNGE`). Keeping the numbers in one place means the header cap, the truncation and the add refusal always agree.

Behaviour must not change. The comparison operators stay as they are: `>=` for the header cap, and `>` for the truncation, so exactly 504 entries gives no info box. A test should check 503, 504 and 505 entries: the header count, the exported count, and whether VA22 appears. I still need to confirm that `Globals.kMaxDRMEntries` is 504 and is an int constant. The comments that mention 504 can stay as they are.